CreateInstance in GameUtilities walks every loaded assembly on each call and pushes values into fields by name from the parameter dictionary. This is heavy and fails obscurely on a misspelled field. Callers should get a plain instance of the named type and set up their own state.

Right now CreateInstance loops over AppDomain.CurrentDomain.GetAssemblies(), asks each one for typeName, and stops at the first match. It then calls Activator.CreateInstance and, for each entry in param, uses type.GetField(kv.Key).SetValue. That has two failure points. If no assembly knows the name, type stays null and Activator throws. If a key names no public field, GetField returns null and SetValue throws a NullReferenceException that says nothing about which key was wrong. I want the method to just resolve the type with Type.GetType(typeName) and construct it. The param argument stays in the signature so existing call sites still compile, but it will have no effect.

The risky edge is lookup scope. Type.GetType with a bare name only searches the calling assembly and the core library. Types that live in another assembly now need assembly-qualified names, so I still need to check every caller's typeName. I also have to move any state that callers passed through param into their own initialization, probably in the other files I'm touching. A test should check that a known type name gives a non-null instance of that type, and that passing a non-null param no longer sets any fields.